The host's text screen and typed commands cannot take a player through a card encounter. Nothing shows the table, the rival's hand or the player's own cards, and no command plays a card. Buttons on cards and on character frames all get generic names such as "button#2" or names ending in "(Clone)". The click list also offers buttons that do nothing or are faded out, and the screen still prints text that has been unwritten. The host should show the encounter legibly, name what is shown by its meaning, and let the player play a card with `drag CARD SLOT`.

Today `Named` names each component by its own name, or by its parent's name when its own is "button" or "tooltip", and adds #2, #3 to repeats. With a whole hand of cards, or a row of character frames all built from one prefab, that gives a list of indistinguishable names with "(Clone)" attached. Nobody reading the screen can tell which button belongs to which card or character. So I want names that come from meaning. I'll walk up from each component to the nearest ancestor that has a `CardView` or a `CharacterSelectButton`. On a card, the name is the card's symbols. On a frame with data, it is the character's id. Otherwise the old rule applies, with "(Clone)" stripped. A face-down card must not give away what it is, so when `v.back` is active the name becomes null and the entry is skipped. That is how it stays "not told apart".

The card name needs to be both short and typeable. I'll write the input symbols joined by "+", then ">", then the output symbols, then ":effect" if the effect isn't None, and "*" for a shielded accord. A fatigue card is simply "fatigue". Identical cards still fall back to the #2 suffix, so every key stays unique.

`Clickables` lists every interactable, enabled button that isn't a slider handle. That includes a `ButtonPlus` whose only listener is its own click animation, and buttons whose alpha group has faded to 0. Clicking either of those does nothing useful. I'll require more listeners than that built-in one, and exclude a faded `alphaGroup`. In the same way, the text filter keeps texts that the Writer has unwritten by fading each character's vertex colour. I'll check mesh colours and drop a text only when every alpha is 0. A text with an empty colour array still counts as shown, so freshly built texts don't vanish. The screen will also append `Scenes.Status()`, which the map side now provides.

For the encounter, the hand matters only while it is waiting for a play: active, holding cards, and with its `tcs` task not completed. Then the screen adds three lines. The first is the table sequence. The second is the rival's card count plus any revealed cards. The third is a drag line listing the named hand cards and the slot number, which is the current sequence length. The command `drag CARD SLOT` accepts slots 1 to 5 and maps slot n to `GetSlot(n-1)`. I could call the game controller's play method directly. I'd rather drive `PlayerHandView`'s own pointer handlers: enter, down, begin drag, drag, up, end drag and exit. That way the host takes the same path a mouse does, including the hand's own selection and drop logic. The pointer has to be positioned first. I'll set `Input.mousePosition` to the screen point of the card's `DefaultPosition` in the hand's layout. If `hand.selection` isn't the card after the press, I'll return a "?" message rather than report success. The drag position is the slot's screen point through `pressEventCamera`, and the delta is taken from the card's current position.

The other side of this is the scene table. The "Game" scene now has to actually build a card prefab, a character select screen and a game controller, so these views exist headlessly. The parser's usage message also gains the new form. It has to be ordered after the slider branch, because a slider drag also has three words. If a name isn't a slider, it falls through to the card branch.

A test should set up an encounter waiting for a play. It should check that the screen shows the table, rival and drag lines, and that face-down cards are absent. Typing `drag` with a listed card and a valid slot should return null and leave the card on the table. A slot of 0 or 6, or an unknown card, should return the usage message. Character frames should also be listed under their ids.